The Color command code has a misspelled local variable, `capion`, that holds the docked window's caption. Nearby command code also names a view-model local `_viewmodel`, a field-style name that doesn't fit local naming. I want these names cleaned up so the code reads correctly. Behaviour must not change.

In the Color command, the code reads `Strings.WindowCaption_Color` into a local called `capion`. It then passes that local to `DockingManager.DockUserControl` when it builds the `MiWindow`. The typo is harmless, but it makes the line look wrong, and it gets in the way of searching for "caption." The fix is to rename the local to `caption` in both places. I could inline the string straight into the call, but that would make an already long line longer and lose the readable name, so I'm keeping the local.

The same cleanup applies to the loops over `MiProAddInBase.RasterUserControlList` that reset view models and handle selection changes. There, `_viewmodel` becomes `viewModel`, and every cast and null check that uses it has to follow. These are pure renames of locals, so there is nothing new to test. The project should build, and the color window should still dock with the same caption.